The instantiation code still casts every Instantiate result to GameObject, a leftover from older Unity APIs that is now redundant noise. AnswerGenerator should create its magic-circle points and line without these casts, matching the cleanup across the other spawning code.

Right now AnswerGenerator wraps Instantiate(MagicCirclePointPrefab) and Instantiate(LinePrefab) in a (GameObject) cast. Modern Unity provides a generic Instantiate that returns the same type as the original passed in. So if those prefab fields are declared as GameObject, which I should confirm in the declarations, the cast does nothing. Nothing changes at runtime: the point and line objects are still parented to this transform, and the points still start at mDeadPos.

I'm dropping the cast instead of switching to "as GameObject", since that would also be redundant and would hide a type mismatch by returning null. If a field turns out to be typed as Object, the compiler will flag it. I'm applying the same cleanup to the fairy spawner and the puzzle manager so the style stays uniform. A compile check plus a quick play-mode run that shows the points and line still spawn is enough to verify it.